The in-game help has no test coverage. This covers the quick-help panel opened with the quick-help key and the hint line that follows the player's rod, line and fish. Neither is checked to show the right text for each stage of a cast, so a change to either can silently show the wrong advice. I'd like tests that pin down which help each stage shows: no rod, lure in the air or in the water, underwater camera, fish on, fish landed, and tackle out of the water. The event tests they sit beside could also be tidied so the new tests read the same way.

The event tests already build small fake scenes: a tutorial map, the Christmas map and the aquarium. Each test wires the component under test and drives it with FrameLoop. The two help components are not covered by any of them. QuickHelp toggles a content panel on the quick-help key and puts a localisation key into a LocalizationUIText. HelpNotifications writes translated text into its textContent, picking an entry of contentStageLanguageKey from the state of the current rod. Both branch on several fields, which makes them easy to break without noticing.

For QuickHelp I plan a theory with one row per stage. The rows map to these keys: no rod to QUICK_HELP_STAGE_0, lure above the surface to 1, lure below it to 2, a fish on to 3, a landed fish to 4, and the underwater camera being set to 5. The lure's height is probably compared against an object tagged Water, so I create one at the origin and place the lure at y 1 or -1. The LocalizationUIText needs its serialized setup, so I load it through FrameLoop.LoadSerialized before activating the object. Pressing the key twice should also close the panel, so the test checks both the open and the closed state. That pins down the key's toggle as well as the stage choice.

For HelpNotifications I want the same kind of theory. The stage keys are only an array on the component, so I fill it with seven keys the LanguageManager can already translate. The month names serve, and the assertion compares against LanguageManager's text for the expected index, not against hard-coded strings. The rows cover these cases. The tackle out of the water gives 1. A missing LureHookWaterDisplacement gives 6. Tackle in the water with 10 m of line out gives 2; the component probably needs more than 5 m. A fish taking the bait gives 3. A fish on with no line out gives 4. A landed fish gives 5. The hint should also end up enabled. One edge case matters here: when the displacement is null, I still set IsInWater on the local object so the row differs only in that one field.

Both tests need throwaway lures, fish and tackle. The tutorial test currently makes its fish as a loose, inactive root GameObject. I'd rather create all of these with Child under the player, so they probably go away with the scene and the tests share one pattern. I'll switch the tutorial fish over too. In the same spirit, the tutorial tests call map.Trigger.OnTriggerEnter with the player's collider directly. They should use the Enter helper, which probably sends the event the way the other trigger tests do; I still need to confirm its signature takes the map's player. That also removes a local collider variable that only existed for those calls.

ChristmasMap takes its prize thresholds as constructor arguments, yet every caller passes 10, 20, 35 and 50. I'll fix those values inside the map and note them in its summary, so the constructor has no arguments and readers see the thresholds where the bar's fill is set up. The Christmas fish test comment claims CheckChristmasFish runs "as a catch is reported". As far as I can find, only its dev key calls it, so I'll reword the comment to say exactly that instead of implying a catch path.

What the new tests must pin down is the mapping from stage to help index. For QuickHelp that includes the toggle back off. For the hint it includes the text actually shown, not just the index it picked.